The idle state handler for this box actor switches on step names (StateEnter, Update, StateExit) that do not match the FSM's StateStep values (Constructor, Tick, Destructor), so it no longer builds. Its entry, per-frame and exit behaviour must keep working.

Today the idle handler does three things. On StateEnter it shows UnopenedIdleAnim when valid. On Update it runs the one-way closed, opening, opened progression, keyed on _isOpened. On StateExit it hides _steamAnim. The same mismatch shows up in many actors, each with its own old names (Enter, Begin, Start, Init, End, Uninit and so on). I read that as the handlers trailing the StateStep enum, which is now Constructor, Tick, Destructor, PostTick and Render.

Adding aliases to the enum would keep the drift going, so I rename the case labels instead. StateEnter becomes Constructor, Update becomes Tick and StateExit becomes Destructor. The case bodies stay as they are. The mapping has to keep the meaning: setup belongs on entry and the steam cleanup on exit. A test should check that entering idle sets the unopened animation, that Tick still moves one way only, and that leaving idle always hides the steam. The remaining actors that still use old names need the same pass.